When the options window closes, it is supposed to wait for its settings save to finish. Today it does not wait, so the window can close while the worker save is still running. Closing should block until the save is done. Any save failure should still be reported to the main page's error handler rather than stopping the window from closing.

In OptionsWindow_Closing the save is started with Task.Factory.StartNew, followed by an empty ContinueWith, and then Task.WaitAll() is called with no arguments. WaitAll with an empty task list returns at once. So the handler never waits for anything, and the window closes while the background save may still be writing. The comment describes a worker-thread save but says nothing about waiting, and the call does not match what it seems meant to do.

The smallest fix is to keep the task that ContinueWith returns in a local and pass it to Task.WaitAll. I wait on the continuation instead of the inner task because the continuation always completes. Waiting on it does not rethrow the save's exception, so a failure still goes to the error handler and does not block closing. I'll also update the comment to say that closing waits. A test should check that closing returns only after the save body has run, and that a throwing save still lets the window close.